When a host's configuration object is replaced but its template stays the same, filters in the text-log consolidation (and the other log monitors) keep pointing at the stale host configuration. Actions and matching then use outdated host settings until something else forces a resync. Filters should follow host changes too.

During synchronization, each existing filter implementation is checked first for a filter/action configuration change. If there is none, it is re-pointed only when `filterImpl.Container.TemplateCfg` no longer equals the current `templateCfg`. The container also carries `HostCfg`, but nothing compares it. So a new host object paired with an unchanged template falls through, and the filter keeps the old `HostTemplateContainer`. I'll widen that else-if so a mismatch on either `TemplateCfg` or `HostCfg` triggers `SynchronizeObjectPointer` with a fresh container. I'll reuse the existing branch and log message rather than add a separate host-only branch, since the remedy is identical.

The same template-only check appears in the event log, syslog, text log monitor and another sync routine, so all of them get the same fix. A test should swap only the host config and assert that the filter's container now references the new host. It should also confirm that an unchanged host and template leave the pointer alone. How `Equals` is defined on the host config type still needs a look.